The gauge script in PowerfulGauge is hard to read because of its local names. The flag that decides whether heal bars or damage bars show is called `num`. A local `name` hides the component's own `name` property. A local `_playerPredictAndCast` uses an underscore prefix, so it looks like a field. One health-bar check is written as a negated equality. I want these spots to read plainly, so the next person touching the heal/damage preview logic can follow it. Behaviour must stay exactly the same: same objects toggled, same slider hand-over and hand-back.

Right now the preview callback computes `prev && !DamagePreviewManager.IsPossibleDamageNegative` into a bool named `num`. It uses that value to turn on the heal gauge and heal trail sliders and to turn off `_trailSlider` and the damage gauge. The name says nothing about what it means. In both the setup code and `PreviewDamage`, the code copies `gameObject.name` into a local called `name`. That local hides the inherited `name` property. It then declares the out variable `_playerPredictAndCast`, whose leading underscore matches the field naming here, such as `_gaugeView` and `_trailSlider`. A reader could easily take it for a member.

The fix is purely about naming. I'll call the bool `showHeal`, because it is exactly the condition under which heal bars appear. The comment above it already describes it that way. I'll drop the `name` local and compare `gameObject.name` directly. I'll write the setup guard as `gameObject.name != "HealthBar"` instead of `!(name == "HealthBar")`. I'll rename the out variable to `playerPredictAndCast`, without the underscore. Another option is to keep the `name` local and just give it a different name. But the value is read once per method and only feeds one comparison, so a separate local adds nothing.

I need to make sure nothing shifts semantically. For strings, `!=` is the exact negation of `==`, so the early-return guard behaves the same. Reading `gameObject.name` inline instead of caching it first still reads it once, at the same point, before `IsPossibleDamageNegative` and `TryGetComponent` are evaluated. The short-circuit order of the three conditions stays as it is. So `TryGetComponent` still runs only when the first two checks pass. The slider assignments keep the same meaning. One hands `_gaugeView.healGauge._gaugeSlider` to the player's heal gauge. The other takes it back with a null-coalescing fallback and then nulls the player's reference.

All the renamed identifiers are locals, or an out variable scoped to each method. No other file can refer to them, so nothing outside this script needs updating. The comments already describe the logic in terms that fit the new names, so they can stay.

Since this is meant to be a no-op, a test should pin down the existing behaviour, not anything new. It should check four things. With previewing on and `IsPossibleDamageNegative` false, the heal sliders are active and the trail slider and damage gauge are inactive. With either input flipped, the reverse holds. The slider hand-over only happens on an object named "HealthBar" while `IsPossibleDamageNegative` is true and `_gaugeView` has a `PlayerPredictAndCast`. `PreviewDamage` restores the slider and clears the player's reference.